TSworld is no longer a namespace that device files can import, so modifier, generator and weightmap device files that depend on it fail to build. They must compile again with their TSworld members, and `Common` must still resolve to the Hmes `Common` type.

Every device file, this modifier among them, imports `QUAMERA.HMES.FileFormats.Hmes.TSworld` as a namespace. TSworld is probably now a type, likely a static class, so a plain namespace using no longer resolves. Importing it with `using static` brings its nested types and static members into scope without qualifying every use. The risk is that TSworld probably contains a nested member also named `Common`. That would collide with, or silently take the place of, `QUAMERA.HMES.FileFormats.Hmes.Common`, which these files already use through the `FileFormats.Hmes` import.

Qualifying every reference to `Common` by hand would touch many lines across many files. Instead I declare an alias inside the namespace block. That alias takes precedence over the file-level imports, so `Common` keeps meaning the Hmes one. A few files use file-scoped namespaces, and there the alias goes right after the namespace declaration. I still need to check which TSworld members each file actually uses. A clean build of the whole project is the test that matters here: it should show no ambiguous `Common` references and load and save behaviour that is unchanged.